When a GET endpoint is set up for caching in CacheItemSettings and is then requested with paging, we need to be sure each page gets its own cache entry. If page 2 returned the cached page 1, or replaced it, users would see the wrong items with no error. We need a test that proves pages stay separate and that a repeated page is still served from the cache.

The API client caches GET responses whose URI matches a configured CacheItemSettings entry. A paged request is built from a RequestData that carries a Paging object as well as the path. My worry is that the cache key might come from the path alone. In that case "cached/items" page 1 and page 2 would collide. Nothing in the existing tests covers this, so I want a test that settles it. Whether the key already includes paging is something I still need to check in the caching code. If it doesn't, the fix belongs there, and this test will show it.

The test follows the pattern of the test above it. It updates the app config with a CacheItemSettings for Method "GET" and Uri "cached/". It serves a fake backend that returns an incrementing counter, which it bumps with Interlocked.Increment in case requests overlap, and it stops the server at the end. It then asks for page 1, page 2 and page 1 again, with PageSize 5. The expected counters are "1", "2" and then "1". The second value shows that a different page is not read from the cache. The third shows that a cached page is reused and not overwritten by the other page. The test needs a using for BelneTo.Rest.Common.DataContracts, which probably holds RequestData, Paging and ResponseData.